The paper view's "no question selected" prompt picks its word order by comparing the current UI language against `LanguageType.American`. The language type enum now uses locale-style names such as `en_US` and `zh_CN`, so that comparison no longer matches the enum. The check should again tell American English apart from other languages, so English users get the message followed by the level name.

In two places the view builds the "no question selected" prompt by asking the language service for the current language type and comparing it to `AddinService.Enum.LanguageType.American`. Any non-American language gets title + `msg_In` + the quoted level name + `Paper_Layer1` + the localized message. American English takes the other branch, which per the comment puts the message first and then the level name. The enum members have been renamed to locale identifiers, so `American` no longer describes the enum, and the code probably will not compile against it. Other call sites are moving from names like `English`, `EN`, `Chinese`, `CH` and `ChineseSimplified` to `en_US` and `zh_CN` in the same way.

The fix is to compare against `en_US` in both spots and keep the branch logic and message building as they are. I am not adding a helper like an IsEnglish check, because every other call site also does a direct enum comparison and a one-to-one rename keeps this consistent. One edge case needs a look. If the enum has other English locales, they now fall into the "other language" word order. That matches the old behavior, which only singled out American. Any remaining references to the old member names elsewhere in the project still need checking. A test should set the current language to `en_US` and confirm the English branch runs, then set `zh_CN` and confirm the quoted-title form runs.